The monthly purchase-and-sale distribution report for 011 has no test that covers it with a goods filter applied. We want a check that choosing one good lists only that good's sales and purchases. It should reuse the existing working-day setup and report-opening helpers instead of copying them.

ZenriRiaJobs3Tests already has what a report test needs. Report opens a screen for a button on the "پخش" tab, sets startdate and enddate, applies an input action, clicks btnOk and runs a check. Grid reads a named Janus GridEX field from a form. Both are Private Shared, so only that class can use them. A new test class for filtered distribution reports needs the same flow. Copying the helpers would leave two versions to keep in sync. Merging the new tests into the jobs class would make that class larger still. Changing both to Friend Shared makes them reachable inside the test assembly. Their public surface does not change, and their behaviour stays exactly the same.

The new test calls SuppliedAndInvoiced, then opens FrmRptSaleAndBuyOverMonth with ucProd set to Z9401. It should check that the grid has only Z9401's row, with the current month's sale amount and price and the purchase in column 01. It also depends on SuppliedAndInvoiced and Lines being reachable from outside the class, which still needs a check.